The host that stands up scenes and runs frames can only build the managers for the title scene today. None of the online duel flow can be exercised: logging in, the terms of service, the duel button, trophies and the duel screens with their continue button. I want the host able to build a title scene with a working duel session pointed at a given server, the main-menu duel entry, and the first and shop duel screens. The whole path from pressing Duel to signing in and buying a first hero should then run and be testable headless.

The content builder currently knows how to make the roster, the items and the title-scene managers, which get their heroes set directly and their default heroes set through SetField. Nothing builds the duel pieces, so DuelServerComs, KingMessage, TermsOfService, DuelMainMenuButton and DuelLogInContinue never exist in a hosted scene. These scripts depend on serialized references that the editor would normally wire: TMP text, Buttons, child GameObjects, the uriBase, a sound clip and the sceneName. Without them the scripts would probably throw as soon as they are touched.

I'll add builders in the same style as the existing ones. There will be a small Child<T> helper that makes a named child GameObject under a component and adds the component type, so each serialized reference has a real object behind it. DuelOnline will build SteamManager, then a KingMessage with its messageText and four button objects. The popup starts inactive, because its SetMessage activates the popup itself and the tests read "hidden" as not active. Then comes DuelServerComs with uriBase and kingMessage. Its transform is parented under WickedSaveManager.Instance, and the popup is parented under coms, so the session sits with the managers the title scene keeps. That relies on WickedSaveManager already having been built, which probably means Managers must run first. That is the order the program's Title registration uses, and I still need to confirm nothing else calls it out of order.

DuelMenu builds a LevelLoader, a Trophies shelf whose gold, silver and bronze layouts are Images, each hidden and each holding a "Count" text, and the duel button aimed at "Duel First" with an AudioClip named "Duel". SoundManager reads clip.name and clip.length, so a bare clip is enough. Terms is kept separate, with an inactive "Sign Form", because tests call it on its own before logging in. DuelScreen takes a firstScreen flag. It builds the terms, four PartyHero slots, the level label's text box, and the continue button with its Button, the button's text and the hero array. The flag lets the same builder serve both "Duel First" and "Duel Shop".

A test should pin down a few things. The popup stays hidden until an error occurs. Logging in without a sign form resets the run and shows "Terms of Service required" with the menu button. Signing in moves the state to Connected. On the first screen, the continue button is not interactable until a hero is bought through a PartyHero's OnBuyHero.